On the enhancement page, when enhancement stones are dropped on the stone slot but refused (for example when the target is part C of the Ancient Doll), they go back to the inventory. Closing the page afterwards returns the stones a second time, so the player's stone count is inflated. Refused stones should come back exactly once.

In UIPageEnhancement, the branches that refuse what was dropped on the stone slot call ReplaceItem(null) on _enhancementStoneSlot and add that item back to the player's inventory. They leave _enhancementStoneItemData still pointing at the refused item. The page's close path probably returns whatever _enhancementStoneItemData still refers to, so the same stones get added again. The same thing happens in the branch where the rejected item is AncientDoll_AI_Parts_B. The fix is to null _enhancementStoneItemData right after giving the item back in both branches, so the field and the slot agree. Patching the close path instead would leave the stale field for any other reader of it, so I clear it where the slot is emptied.

In MenuJobTests I want a step before the existing Ancient Doll sequence. Put part C in the target slot, drag the stones onto the stone slot, then hide the page with ShowPage and ActivateOption.Hide. Then assert GetEnhancementStoneCount is 3. Then reopen with ShowPopup and put part C in the target slot again, looked up by FindSlot since the inventory has changed, before the existing doll steps run.